When the card reader is set up without a device read/write password, it crashes with a null-argument error. It crashes again later, when it recharges a card or sets the reader password. A missing password should be treated as empty, so that a reader with no password configured can still be initialized and used without exceptions.

The setup routine takes the `devRwPass` argument and turns it into bytes with `Encoding.Default.GetBytes`, storing the result in `_DevRwPass`. It checks `string.IsNullOrEmpty(devRwPass)` only after that, so the guard comes too late. A null password throws inside `GetBytes` before the guard is reached. Two other places build `c_pass` by calling `Encoding.Default.GetString(_DevRwPass)`: `SetIcrwPass`, and the method that takes `amount` and `cardId`. If setup never ran, or failed partway, `_DevRwPass` may still be null, and those calls throw too.

The smallest fix is to coalesce at each point of use: pass an empty string into `GetBytes`, and pass an empty byte array into `GetString`. I prefer this to rejecting null up front, because the existing `IsNullOrEmpty` check shows that an absent password is already meant to be allowed. With the fix, null and "" give the same result, an empty `c_pass`. I'm leaving the port checks alone, and they still throw when `_PortNum` is negative. Tests should show that setup with a null password does not throw and leaves `_DevRwPass` empty. They should also show that `SetIcrwPass` gets past the password conversion when `_DevRwPass` is null and only hits the existing port exception.